The Bond `Read` and `ReadUntagged` methods in this file check reader capabilities under names like `DifferentGenerationAccessOrdering`, `CanReadOnlyFromStreamStart` and `OmitUntaggedNoninheritableFields`. These don't match the capability names used elsewhere. They should use the standard protocol capability names so every generated type checks the same flags consistently.

`Read` does two capability checks. If the reader lacks one capability, it falls back to `ReadUntagged`. If the reader has another, it replaces the reader with a clone. In `ReadUntagged`, a third capability decides whether fields may be omitted. The identifiers this file uses for those three checks are unclear and don't match their roles. The sibling types have the same problem, each with its own names (`Tagged`, `MultiPass`, `OmitDefaults`, `Protocols.StrictMarshalling`, and others). The fix is to point all of them at one shared set: `Protocol.TAGGED` for the tagged/untagged branch, `Protocol.CLONEABLE` for the clone decision, and `Protocol.CAN_OMIT_FIELDS` for the omittable flag.

I'm keeping the control flow exactly as it is and only changing which constant each check reads. That keeps the per-type logic intact, and I'm not adding a shared helper that the layout of the code doesn't suggest. I still need to confirm that these constants exist on `Microsoft.Bond.Protocol`. Other files not touched here probably need the same rename. Tests should cover three cases: a tagged reader goes down the tagged path, a cloneable reader is cloned, and an untagged reader that allows omitted fields still honors `ReadFieldOmitted`.